The portal's client-side proxy for the NavService cost overview has fallen out of step with the service. The service now sends a node tree in which customers, vessels and info leaves share a common base, and it carries costs per month with an amount for each currency. The client still expects a flat node with a raw integer node type, per-year costs and child nodes of the same cost type. Because of this, the overview cannot be deserialized or shown correctly. The client contracts need to match what the service returns.

Right now `CostInfoNode2` is a standalone data contract with `Name`, an `int NodeType`, a `CostYear[] Costs` and `SubNodes` typed as `CostInfoNode2[]`. The service side has moved to a hierarchy. There is a base node with the name, the type and the children. The cost node derives from it and holds month-based costs, each with a `DateTime` month and a dictionary of currency code to amount. The node type is now an enum on the wire with Customer, Vessel and InfoLeaf. A raw int and a per-year array no longer match those contracts, so the proxy types have to be brought in line.

I could bolt the new fields onto `CostInfoNode2` and keep it self-referential. But then `SubNodes` could only hold cost nodes, and the service sends mixed children under a base type. So I am adding an `InfoNodeBase` contract that holds `Name`, a typed `NodeType` and `SubNodes` as `InfoNodeBase[]`. `CostInfoNode2` derives from it and keeps only `Costs`, now of the new month type. The contract names and the NavService namespace must match the service exactly or DataContractSerializer will not bind them. The enum values 1–3 also need to line up. A value outside that set would fail to deserialize.

Derived types inside `SubNodes` will probably need a known-type registration, such as a KnownType on the base or on the service contract. That still needs checking. Any code that read `Costs` as `CostYear[]`, cast `SubNodes` straight to `CostInfoNode2`, or compared `NodeType` to integers has to be updated. A test should deserialize a sample tree with a customer, a vessel and a leaf. It should check that cost nodes come back as `CostInfoNode2` with monthly currency amounts and that `NodeType` maps to the right enum members.